The test classes each carry their own private copies of the same small helpers. The upgrade tests, language tests, display tests and remote-control tests all hold their own copy of one or more of these. One helper reads a private field of the main window or a page by reflection. Another clicks a tray menu item on the UI thread. Another reads a VCP value such as brightness from the monitor. The copies have drifted, with different parameter orders, different names and different defaults, which makes the tests harder to read and to extend. Each helper should exist once, in shared test code that every test class uses the same way.

In this upgrade test class, two private helpers sit just above the AutoUpgrade toggle helper. `Field<T>(name)` reads a non-public instance field of `SmartControl` from `ProgramFixture.Main`. `ClickAutoUpgrade()` calls `PerformClick` on the `MainTraytoolStripMenuItem__AutoUpgrade` item on the UI thread. The other test classes have near copies. The language tests use `Field<T>(owner, name)` with the owner first, plus `ClickLanguage`. The display tests use `Field<T>(name, owner = null)`, plus `Click` and `Brightness`. The remote-control tests have `Vcp`, and a `Click(name)` that invokes `OnClick` by reflection on a control found by name. The bodies are the same or nearly so, and only the signatures differ.

I will move these helpers into `ProgramFixture` as static members and bring them in with `using static WFSmartControl.Tests.ProgramFixture`. For the field reader I will use the display tests' form, name first and owner optional with `Main` as the default. It fits every existing call: the upgrade tests pass only a name, and the language tests just swap their argument order. The menu click becomes a general `ClickItem(name)` rather than one helper per item. The `OnClick` helper keeps the name `Click` but takes an owner, so remote-control calls become `Click(ProgramFixture.Main, ...)`. The brightness reader folds into `Vcp(code)`. Once the remote-control file no longer reflects on anything itself, its `System.Reflection` using can go. One point to watch is name clashes: a private `Find<T>(name)` wrapper stays in the remote-control class, and the fixture also has `Find<T>(owner, name)`. The overloads differ in arity, but I will check that resolution still lands where each call intends.

This is a refactor, so no behaviour should change. The existing tests are the check. In this file that means the AutoUpgrade toggle tests, which click the item twice and wait for `threadGMenu_VersionCheck` and `threadProcDownload`. They should run as before against the shared helpers.